The daily download quota is miscounted. When the per-user counter is not yet cached, it starts from the size of the file being downloaded instead of the total already stored for the user. Earlier downloads that day are ignored and the current file may be counted twice. Also, redirecting to a user's team site can corrupt the path.

In the download branch, when Cache["MaxCount"+fileUser] is null, the code seeds it with fileInfo.Length/1024L, the size of the file being served. The same-day check on MaxCountDate, and probably the code that then adds this file's size and writes the total back, all start from that seeded value. So the kilobytes already recorded today in reg.maxcount are lost whenever the cache is empty, for example after a restart. The current file is probably counted twice. I will seed the cache from userRow["maxcount"], the stored value, so each download adds once to the real total. A test should set maxcount to 300 with today's date and a 1 MB daily limit. It should then download a 600 KB file, expect 900 stored, and expect the next download to fail with "今日下载流量已超过限制". It should do this for ContentPane.aspx, mypane.aspx and homeapply.aspx, since these pages probably share this logic and need the same fix.

The team-URL redirect also rebuilds Path from the raw "path" query value passed through Tools.SqlFilter. That is neither URL-encoded nor the path this page has already worked out. I will use Server.UrlEncode(path1) so characters such as spaces or ampersands survive the hop. The add parameter stays as it is.